In Lexicon's single-word name validation, the result of the word-hyphen-number check sits in a local called `flag1`. The name says nothing about what it means, so the return expression is hard to read. The local should have a descriptive name, and validation behaviour must stay exactly the same.

The method runs the `pr` regex against `nm`. If the regex matches, it asks `Lexicon.IsWordHyphenNumber(nm, m.Value)` whether the matched punctuation is the acceptable word-then-digits shape. Otherwise the boolean stays true. That boolean is then ANDed with `ValidSingleWordNoSpace(nm)` and the check that `nm` does not contain "$". Its meaning is "punctuation in this name is allowed", so I'll call it `punctuationAllowed`. That reads naturally next to the nearby comment, which already explains that "$" is rejected separately because it isn't \p{P}.

This is a pure rename. The default of true, the branch on `m.Success` and the order of the conjunction all stay the same, so short-circuiting is unchanged. I'm not pulling the check into a helper or inlining it into the return, because the value may also be used in the explainEverything block, which still needs a look. No test should change. The existing name-validation cases should keep passing as they are, in particular the hyphen-number, plain-word and "$" inputs.